On the notes screen, the "filter by note number" and "filter by company name" buttons do nothing when clicked. Each should ask for its value, reject an empty or invalid entry with a short message, and then run one refresh limited to matching notes, the way the access-key filter already works. Afterwards the next plain refresh should list everything again.

btnRefresh_Click already reads NumeroEspecifico and FiltroRazaoSocial when it builds its list, and the access-key button filters through ChaveEspecifica the same way. But nothing is joined to btnNumero or btnFiltroRazao, so the filters can never be set. This looks like the same gap as the other shared handlers whose Handles clauses lack some of their buttons. I will write one handler for both buttons and tell them apart with `sender Is btnNumero`. The two paths differ only in the prompt and the check, though the other shared handlers in this form branch on the sender's name rather than on the control itself.

First I clear FiltroRazaoSocial, NumeroEspecifico, ChaveEspecifica and ProdutoEfetivado, so an earlier key or product filter cannot combine with the new one. For the number, I take `Val(...) = 0` as invalid. That covers a blank entry, text, a zero, and a cancelled InputBox, which returns an empty string. I reset the variable and show "Número Inválido Ou Não Informado". For the company name, a trimmed empty entry gets "Razão Social Não Informada". After the refresh I clear both filter values so later refreshes are not filtered. A test should confirm this: after a filtered refresh, both values are empty, and an invalid number exits without calling the refresh.